The interface in ZaltaVan.Model.Interfaces still uses the old "PowerUser" product name for several members: the main folder, the appdata folder, the temp-folder property and method, and the updating flag. The product is ZaltaVan, so these names should say ZaltaVan. That keeps the API consistent with the namespace and stops confusing anyone reading or calling it.

The interface mixes product names. Most members are neutral (ICONS_FOLDER, LOG_FILE, USER_SETTINGS_FILE), but five still carry the old PowerUser name: POWER_USER_FOLDER, POWER_USER_APPDATA_FOLDER, PowerUserMainTempFolder, GetPowerUserTempFolder(bool startNewDirectory) and IsPowerUserUpdating. The namespace is already ZaltaVan.Model.Interfaces, so these are leftovers. I rename them to the ZaltaVan form and keep each member's casing style, type, accessor shape and parameter. IsZaltaVanUpdating stays get-only, which its doc comment describes. I could instead leave the old members in place as obsolete aliases, but that keeps two names for the same thing, so I do a straight rename.

This is an interface, so every implementing class has to rename its members to match or the build breaks. Every caller has to follow as well. I still need to search the whole project for the old identifiers, including any reflection, string-based lookups or XML docs that refer to them. Behaviour should not change. The real check is that the solution compiles and the existing folder and update tests still pass with the new names.